The fertiliser controller base service should build inside the new standalone example host, which compiles the module against a narrower set of references and global usings. At present it does not fit that setup. The example needs it to compile and run unchanged in behaviour.

The base class imports Solribex.Dominio.Modelo.Estrutura. As far as I can tell, nothing in the file needs it, though I still need to confirm that. The example project probably does not reference the assembly that namespace lives in, so the stray import becomes a build error. Deleting the import is cleaner than pulling that dependency into the example. MapaTaxaVariadaObter also takes its Position2D as an in parameter. I'm switching it to a plain by-value parameter, though callers can already hand over any position expression to an in parameter without the modifier.

The lookup body stays the same. It still forwards in posicao.Value to PolygonosListKdTree.NearestNeighbours with quantidadeMaxima and distanciaMaxima.Value. That still compiles because a by-value parameter is an ordinary local. If Value turns out to be a property rather than a field, though, the explicit in at that call needs a second look. I also have to check derived controllers for call sites that pass in explicitly, because those must drop the modifier. A test should pin two things: a position inside a polygon returns that polygon, and a position outside every polygon within range still returns null.